When the service can't be reached, starting a checkout fails with a raw network exception instead of the usual "Нет связи с сервисом." problem that other calls report. Requests that send a body should report a lost connection the same way, so users get a clear message instead of a crash.

The request helper writes the JSON body before it enters the try block. `GetRequestStream` is where the connection is actually opened for a POST, so an unreachable service throws a `WebException` there, outside the `catch (WebException)`. That catch is meant to turn transport failures with no response into the friendly problem. Requests without a body only fail inside `GetResponse`, which is why they already behave. The fix is to move the body serialisation and stream write inside the existing try, next to `GetResponse`. One handler then covers both places a transport failure can occur. A second try/catch around the write would duplicate the error mapping. Bodyless requests take the same path as before.

The self-test should drive `Checkout` with no reachable service and assert an `AccessProblem` whose message starts with "Нет связи с сервисом." To make the first POST fail before any reply without depending on the network, I bind a `TcpListener` on loopback port 0, read the port and stop the listener. I then point `WebRequest.DefaultWebProxy` at that closed port and restore the original proxy in a finally block. If the call succeeds, the test must fail explicitly.